The notification-email method is hard to read. The variable holding the exception text has a meaningless one-letter name. The failure log message is passed through a formatting call that has nothing to format. I want it tidied up so the email and log behave exactly as before.

The method starts a local called x as an empty string and fills it with ex.ToString() when an exception is passed in. Later it appends mensaje plus x to message.Body before calling smtp.Send. The name x says nothing about what it holds, and a reader has to trace it back to see it carries the exception detail. I'm renaming it to detalleExcepcion so it matches the Spanish naming used elsewhere in the method (mensaje, Nombre_Cliente). The rename has to be applied at the declaration, at the assignment, and at the body concatenation. The variable is local, so nothing outside the method depends on the name.

In the catch block, Log.Add receives string.Format with a literal that has no placeholders and no arguments. That call returns the same text, so I'm passing the literal directly. The logged text stays identical. This is purely cleanup. A test would confirm the body still ends with the message followed by the exception text, or nothing when ex is null, and that a send failure still logs the same line.